The two static helpers that append attachment references and attachments to a message always work on the shared static NewMessage. Meanwhile, the send path in SetNewMessageToTransferQueue builds its own messageToSend and copies the same append logic inline. So the helpers cannot be used for the message actually being queued, and the "empty list returns false" rule is written out twice. I want the helpers usable for any message instance, with the queueing code relying on them, so the non-empty and initialise-if-null behaviour lives in one place and the two copies cannot drift.

Right now InsertAttachInfoToMessage and InsertNewAttachToMessage both check the static NewMessage for null and reject null or empty input lists. They create the target list if it is missing, AddRange the items, and return true. Neither filters duplicates. Further down, the queueing code handles attachInfo and AttachmentsViewModel.NewMessageAttachments without calling either helper. It first checks Count > 0, then creates messageToSend.NewAttachInfo or NewAttachments if null, appends, and sets attachmentResult. This is the same logic aimed at a different object, and the helpers can't reach that object because they are tied to the static field.

The cause is that the helpers are tied to global state. One option is to assign messageToSend to NewMessage before calling them, but that swaps shared state as a side effect and could disturb whatever else reads NewMessage. Another option is to keep the inline copies and leave things alone, but then the doc comment's promise that an empty list does not count as an attachment result depends on two separate implementations staying in sync. The cleaner fix is to pass the target message as a parameter: a NewMessage argument named message, checked for null the same way the static one was. The methods stay static and keep their bool return. In the send path, each inline block collapses to a single call whose return value sets attachmentResult.

The behaviour at the call site should not change. The outer attachInfo != null and NewMessageAttachments != null checks stay. The old Count > 0 guard is replaced by the helper's own non-empty check, so an empty list still leaves attachmentResult untouched. messageToSend is presumably non-null at that point, and if it were null the helper would return false instead of throwing. The helpers also have a try block; if its catch swallows exceptions, a failure would now surface as false instead of propagating. That difference is worth a glance at the catch before relying on it.

Because the signatures change, every other caller of these two methods has to be found and updated. Those callers probably pass NewMessage explicitly to keep their current behaviour. I need to search the project for any of them before building.

Tests should check that each helper returns false and leaves the message untouched for a null message, a null list, or an empty list. They should check that it creates the list when it is null, appends to an existing list without deduplication, and returns true. Finally, a test should confirm that queueing a message with only empty attachment lists still reports no attachment result.